When the authentication helper is missing while an exception is being handled, the code throws a new system exception. That hides the original problem and the user never sees it. The user should still be shown the error. Only the customer service report should be skipped, and the missing helper should be logged.

Today the handler first writes a failure trace. It then checks authenticatorHelper, and if the helper is null it throws a DraritixSystemException with code itgenapp064. That exception replaces the original one, so neither the report nor the display of the problem happens. The comment says nothing can be reported or shown without the helper. Reporting does need the helper, since SendCustomerServiceMessage is called on it. Showing the problem is probably handled further down and may not depend on the helper, but I still need to check that.

I'll replace the throw with a DraritixTrace.WriteLine at LoggingLevel.Failure. It keeps the itgenapp064 code and says the problem is shown without being reported. The send call then uses the null-conditional operator, so reportTask becomes null when the helper is missing. The rest of the method must handle a null reportTask before awaiting or continuing it. The declared type Task? suggests it may, but I'll confirm. A test should pass a null helper and assert three things: no DraritixSystemException is thrown, the itgenapp064 trace is written, and the original problem still reaches the user.